Two talent and power effects do not work as players expect. Other players inside Hearthsong's range get no healing on their own clients. With Chain Burst, a target killed by Cinder Burst's burn never sets off its chain fire. Both should work, so that group healing and the chain talent do what they describe.

The registered Hearthsong status effect sets its ttl and the duration and interval of its heal-over-time, but it never sets m_healthOverTime. A cast probably fills in the amount on the caster's client. The others in range get the registered effect on their own clients, where no cast runs, so they heal for zero. I want to set a default on the registration itself: Plugin.HearthsongHps times m_healthOverTimeDuration. The test should pin the registered value at 25, read from ObjectDB before any cast.

In the Cinder Burst burn loop, each tick damages the target and then waits one second. A target that the tick kills is destroyed before the next tick, so any later check for chain fire never sees it. After Damage I check c.IsDead() or GetHealth() <= 0. If so, I add the target to exploded so that it is not fired twice. When cinder.chain is on, I fire a 3-unit area for 30% of dmg at the target's position. A test should put a low-health wolf just inside the burst with another wolf just outside, then check that the outer wolf takes damage and that the hit count goes to 2.